When a player finishes the tenth level of a group, that group's saved progress goes one past the last level. Opening the group in the menu then fails: the level locks are not all cleared and level 10 cannot be started. Separately, tapping the rate-us reward shows 1000 extra coins, but the next purchase or unlock saves a balance that leaves out those coins, so the player loses them. A finished group should open with all ten levels unlocked. The coins saved after a rate reward should always match the coins shown.

When one of the group buttons `oyun1` to `oyun6` is tapped, the menu sets `oyunkacta` and walks from 2 up to that group's progress value (`kacacik`, `kacacik2` and so on). For each step it deactivates `kilitler[l-1]`. The progress value can reach 11 after the tenth level is cleared, so the loop asks for `kilitler[10]`. The lock array probably holds only one entry per level, so that index is out of range and the handler throws before the level can load. The simplest fix is to bound each loop with `Math.Min(progress, 10)`. The saved value stays as it is, because other code may read 11 as "group finished", and clamping only the display is less risky than changing what gets stored. The same cap belongs in the loading code that hides `k2`…`k10` from `kacacik`. That file also stores `kacacik2`–`kacacik4` into the wrong variable and hides locks based on other groups' progress, so it needs fixing alongside this.

The `ratekazanc` branch adds 1000 to `guialtin`'s scale z, which is what shows the balance. It never touches `kacaltin`. Unlock and purchase code probably writes `kacaltin` back to the saved coins, so the reward vanishes on the next save. Adding 1000 to `kacaltin` right there keeps the shown value and the stored value in step.

Tests should pin down three things. First, after ten parks the stored progress is 11, opening `oyun1` raises no exception, all of `k2` through `k10` are inactive, and tapping level 10 loads it. Second, after the rate reward and then an unlock of `oyun2`, the label shows the same coin count that gets saved. Third, progress in two groups shows only each group's own open levels.